The layout service code has accumulated misleading names and leftover clutter that makes it hard to read and review. In the column-compaction routine, an array named for centers actually holds top Y positions, so its doc comment has to apologise for the name. Other names are odd or wrong: a box's global target is called "favoriteNode", a pin flag is spelled "notInoutBatch", and successor centers are called "predCentersB". There are also redundant casts, an unused dictionary, and stale comments about "original" or "existing" behavior. Please tidy this up so the names say what the code does. Layout results must not change at all.

The compaction routine CompactToTargetsVariable fills an array called `centers`. The forward sweep sets each entry to the larger of the node's target or `prevCenter + minSep`, where `minSep` is `H(prev) + PairGap(prev, cur)`. That sum is a top-to-top separation, so the values are tops, and the final write copies them straight into `nInfo.Y`. The anti-shimmer step even adds `0.5 * H` to get a real center. The doc comment opens with "Despite the array's name", which tells me the name is wrong. I'll rename the array to `tops` and `prevCenter` to `prevTop`, fix the "write final Y" comment, and reword the summary so it just says the values are top positions. I keep `thisCenter` because that one really is a center.

The other renames follow the same idea. In the median pass, `predCentersA` is predecessor centers and `predCentersB` is successor centers, so they become `predCenters` and `succCenters`. In the super-node offset step, `favoriteNode` is really the box's global target, so it becomes `boxTarget`; the nearby comment talks about a global target, which fits. In the inner-bounds loop, `focusLocalTarget` becomes `localTarget`. The misspelled `notInoutBatch` appears in both pinning branches and becomes `notInBatch` in each.

Several casts look redundant and I'd like to drop them. `superNodes.Cast<NodeInfo>()` in the concat is probably only needed if `SuperNodeInfo` is not a `NodeInfo`. I still need to check that it derives from `NodeInfo` and that `superNodes` is typed so `Concat` can infer `IEnumerable<NodeInfo>`. For `parentBox ?? node` and `succBox ?? succ`, C# converts the left operand to the right operand's type when the right cannot convert to the left's type, so the result is `NodeInfo` and `globalNodeSet.Contains(effU)` keeps the same overload. `p?.Attributes?.GetTopLevel?.DocObject ?? p` likewise needs `IGH_Param` to convert to `IGH_DocumentObject`, which it normally does. The `(float)` cast on `targetCenter` is redundant because `pull`, `selfC` and `neigh` look like floats; the following `Math.Max(GLOBAL_MIN_TOP, ...)` should resolve the same way, but I'll confirm `neigh` isn't a double first.

`colMaxW` is written in the column-width loop and never read as far as I can tell. I'll search the method before deleting its declaration and assignment; `colWidth` stays. I'll also reword comments that mention "Original behavior", "Preserve existing behavior" and "existing logic:" so they describe what the code does rather than its history. The null check in ShouldIncludeInMoved already explains itself.

I'm considering renaming less, but that would keep the confusing names the task is about. I'm also not changing any logic, even where it's tempting. For example, the pinned skip in the anti-shimmer loop and the pinned override in the final write stay exactly as they are. Every rename is local, so no other file is affected, although I'll grep for `favoriteNode` or `centers` in nearby lambdas to be sure nothing else captures them.

A test should show that output is identical before and after. I'd run fixed graphs through both the grouped path and the all-nodes path in incremental and full modes, and compare the per-Guid targets exactly. Good fixtures include a column of mixed-height nodes, including pinned ones, so that compaction pushes and pulls. Another should have two grouped nodes wired to each other, so the self-edge is dropped, plus one edge between groups.